In StartFight, the local flag that drives the round loop is called playerDead. It is set to true to keep fighting and holds DoFight's result, which is true when the fight should go on, so the name says the opposite of its meaning. Rename it so the loop reads correctly, with no change in behaviour.

StartFight sets a bool to true, sets up PlayerManager and a new FightManager, then loops while that bool is true, assigning DoFight's result on each pass. After the loop it saves results through DBManager. The comment above the loop says rounds keep running while the call returns true and stop on the first false. So the variable means "keep going", but it is named playerDead. A reader would take it the other way round and think the loop runs while a player is dead.

I'm renaming it continueFighting and leaving the logic alone. I could instead invert the value and keep a death-themed name, but then DoFight's return value would need negating and the loop condition would flip. That adds risk for no gain. A rename to match what the code already does is the smallest fix. This is a local variable, so nothing outside the method needs to change. Behaviour is identical, so any existing fight tests should still pass unchanged.